A UI test script can overrun its time limit instead of ending, for example when a form's own loop holds control. Also, a script that logs in before anything has touched the exam service can send its requests before the service is up. Scripts should always end at their deadline and always reach the service.

Today Pump works out a deadline as a local, so Tick, the timer handler, cannot see it. Tick only stops, disposing the timer and calling CloseAll, once finished is set. My guess is that when a modal dialog or another nested loop holds the UI thread, whatever check on the deadline Pump makes never runs again, but the timer keeps ticking. The fix is to keep the deadline in a field that Pump sets, and have Tick set finished once Date.Now is past it. The stop then happens inside the same tick that already does the cleanup, instead of a second timeout path. A step that never returns still blocks its own tick, so only loops that keep pumping messages are covered.

Service now picks a free port and sets http_proxy itself, so it must start before the program's first request. So Run calls Service.Data() first. That way a script built only from steps like LogIn still has a working service. A test should pin down that a script stuck behind a form that never closes still returns near its deadline.